Light items lose their duration across a server save and reload, so a lit light comes back with the wrong remaining burn time. The duration should persist through serialization like the other light state, and existing saved lights must still load.

Serialize writes version 0 followed by m_BurntOut, m_Burning, m_BurntOutItemID and the other state, but never m_Duration. After a restart, Deserialize restores the burn flags while the duration falls back to whatever the item starts with. The comment I want to place beside the new read says the duration tells whether a burning light wrote its end time. So losing it probably means a lit light cannot tell how long it has left, or even whether it should still be burning. The related food and drink items have the same flaw with m_AbfallID, and they get the same kind of fix.

I bump the written version to 1 and write m_Duration first. In Deserialize I add a case 1 that reads it with ReadTimeSpan and then falls through with goto case 0, so the version 0 field order stays as it is. Old saves still read as version 0 and keep the default duration. A test should round-trip a burning light with a non-default duration, and also load a version 0 save without errors.